The data-access class for QPortal transactions is hard to read and out of step with the rest of its own conventions. Every method tracks its result in a vaguely named `flag` local. Each method also stages the stored-procedure name in a throwaway string before assigning it to the command. I'd like the select, delete, insert and update methods cleaned up so the result variable's name says what it means, in the same prefixed style the parameters already use, and so the procedure names are easy to spot. Callers must see exactly the same behaviour as now.

Every public method in this class follows one template. It declares a `bool flag = true` and an empty `cmdText` string. Most methods then fetch a connection string through `clsConnection.GetConnectionString` and build a `SqlCommand` with `CommandType.StoredProcedure`. Each assigns a procedure name such as "spSelect1QPortalTransaction" or "spUpdateQPortalTransaction" to `cmdText` and then copies it into `command.CommandText`. The method runs the command, sets `flag` to false when no rows are loaded or affected, closes the connection and returns `flag`. Both catch blocks set `flag` to false and rethrow. The two overloads that take `rcnn` and `rtrn` skip the connection-string step and use the caller's connection and transaction instead.

The problem is only legibility. `flag` does not say what it represents. It also clashes with the parameters, which carry type prefixes: `vintPK`, `rdtQPortalTransaction`, `rcnn`, `rtrn`, `rintPKRowJustInserted`. `cmdText` is assigned exactly once and read exactly once, right on the next line, so it adds a step without adding meaning. I'll rename `flag` to `blnSuccess` so it follows the prefix convention and names the outcome. I'll also assign each procedure-name literal straight to `command.CommandText` and drop `cmdText` altogether.

I'm not changing any logic, because callers depend on these boolean results. I could also tidy the catch blocks or how connections are opened and closed, since those blocks rethrow and the connections are closed only on the success path. Doing that here would mix a behavioural change into a naming cleanup and make both harder to review. So those stay as they are and deserve their own look. For the same reason, the value `GetConnectionString` writes into the result variable keeps its current role: it is overwritten only by the zero-row checks and is otherwise returned as is. That behaviour is worth examining separately.

The main risk is doing the rename incompletely. Each method uses the variable in several places: the declaration, the `GetConnectionString` assignment where there is one, the zero-row branch in every method except the two `InsertRow` overloads, the return, and both catch blocks. One missed occurrence in any method is a compile error, so the build catches it rather than leaving a silent bug. The transactional overloads of `InsertRow` and `UpdateRow` have no `GetConnectionString` call, so there are fewer places to change there. The string literals must be carried over exactly, since a typo in a procedure name would only fail at run time. The comments about `ExecuteScalar` casting and about pending local transactions sit next to statements I'm not touching, so they stay accurate.

Nothing outside these methods should need to change. `cmdText` and `flag` are method locals, and the public signatures stay identical. That includes the `ref` data tables and the `ref` connection and transaction parameters. `clsDALQPortalTransactionParameter.SetParameter` is still called in the same way.

Tests should confirm that behaviour is unchanged. `SelectRow` and `SelectRows` should return true when the table gets rows and false when it stays empty. `DeleteRow`, `DeleteRows` and both `UpdateRow` overloads should return false when nothing is affected. Both `InsertRow` overloads should still set `rintPKRowJustInserted` from the scalar result. Each method should still invoke its original stored-procedure name, and a `SqlException` from the database should still reach the caller.